When starting an electronic signature for a tariff, a failure while the signature is being prepared can leave the wait screen stuck on display and the error unhandled. Any failure during this preparation should be handled just like failures later in the signature flow, so that the application stays usable.

Today the method starts the wait screen with ShellViewModel.EcranAttenteDemarrer, calls PortefeuilleContext.DemarreSignatureElectronique, fetches the tarification with GetSignatureElectroniqueTarification and sets SignatureTerminee from the selected affaire, all before the try block opens. Only InitSignatureElectroniqueContext and the following work sit inside the try. If one of those earlier calls throws, the exception skips the existing try. Whatever that try's catch or finally does, probably stopping the wait screen and reporting the error, never runs.

The simplest fix is to move those four steps into the existing try instead of adding a second handler, so all cleanup stays in one place. tarifBOWrapper and affaireModel are only used further down, so scoping them inside the try is fine. I still need to check that the handler copes with a failure before anything was initialised, for example stopping a wait screen that just started, and does not assume tarifBOWrapper exists. A test should make DemarreSignatureElectronique or GetSignatureElectroniqueTarification throw and assert that the wait screen is dismissed and the error goes through the existing handling.